The withholding calculation gives a wrong result when taxable pay lands exactly on a bracket boundary. At each schedule's thresholds where the 14% and 25% bands begin (for example 480.8 and 798.1, or 100 and 166), the amount to withhold is not computed for that band, so an employee paid exactly that amount gets a bad withholding figure. Every schedule should treat a boundary value as the start of the higher band. This matters because round or repeated pay amounts do hit these figures, and the result goes straight into payroll.

Each schedule in this method is a run of independent if statements on resultado. Each band sets porcentaapagar to resultado times a rate, less a fixed amount. The 14% band tests resultado greater than its lower threshold and less than its upper one. The 25% band starts at that upper threshold with the same strict greater-than. So when resultado equals the threshold exactly, neither band's condition holds. I still need to confirm that the 7% band's upper test is a strict less-than, but that is probably the case. If so, no branch assigns porcentaapagar at that value, and it keeps whatever it held before the chain. I need to check what that value is, but in any case it is not the tax for that pay.

The cause is that both sides of every shared boundary use strict comparisons. The schedules use the threshold pairs 480.8/798.1, 961.5/1596.2, 1041.7/1729.2, 2083.3/3458.3, 6250/10375, 12500/20750, 25000/41500 and 100/166. They look like the same table scaled to different pay periods, and all of them have the same gap at the start of the 14% band and at the start of the 25% band.

My fix is to make the lower bound of the 14% and 25% bands inclusive, changing greater-than to greater-or-equal, and to leave each upper bound as a strict less-than. Every boundary then belongs to exactly one band, the higher one. I could instead make the previous band's upper bound inclusive, or rewrite each schedule as an else-if chain. An else-if chain would be cleaner, but it restructures a long method for no gain in behaviour. Making the lower band inclusive would also work, but the existing continuity comment already compares the two formulas at 480.8. It shows the 7% band giving 21.556 and the 14% band giving 21.512. Because the two formulas meet within a few cents, the choice of side changes the result very little. Putting the boundary in the upper band is a small edit with the same shape in every schedule.

On edge cases, resultado is a double, so equality only matters when the value matches the literal exactly. That is the usual case when pay is entered as those figures. A value a hair below or above already fell into a band before this change and still does. I am not touching the 7% band or anything above the 25% band. The 25% band's upper bounds, such as 1182.7, 2365.4, 2562.5, 5125, 15375, 30750, 61500 and 246, may have the same strict-on-both-sides gap with whatever band follows. That still needs a look, and so does the lower edge of the 7% band.

Nothing else should need to change for this. The constants subtracted in each band stay as they are, and the only thing that moves is which branch owns each exact threshold value.

A test should feed each schedule a resultado exactly equal to each threshold I am changing. It should assert that porcentaapagar equals the higher band's formula, for instance 480.8 times 14% less 45.8. It should also check values just below each threshold, which should still get the lower band, and just above, which should be unchanged. It would also help to seed porcentaapagar with a sentinel before the call, so that a future gap shows up as the sentinel surviving rather than as a plausible-looking number.